Some names and comments in the dialogs code are misleading or noisy. The local helper in the tutorial pager is called as though it stops narration, but it actually restarts the 400 ms delay, and its comment has to explain away the mismatch. The link-opening helper discards return values with explicit discards for no reason. Readers should be able to trust names without reading comments. Behaviour must not change.

In the paged help dialog, a local function named StopNarration calls narration.Stop() and then narration.Start(). So each page change, via Show(), and each Repeat click schedules a fresh narration 400 ms later, and quick successive clicks narrate only the last page. The comment above it opens with "Restarts the delay rather than only stopping it", which admits the name is wrong. I'll rename it to RestartNarration, update its two callers (Show and repeat.Click), and trim the comment to say only what the restart achieves. The timer body stays as is. Leaving the name and relying on the comment is the option the current code invites, but every caller still reads as "stop", and that misreading is exactly what trips people up.

In the link helper, Process.Start and MessageBox.Show are prefixed with "_ =". Neither result is used, and the rest of this code probably doesn't discard return values like that, so I'll drop the discards. Both calls still run inside the same try/catch. The comments about UseShellExecute and about showing launch failures to the user stay. I should check whether an analyzer rule requires explicit discards, since dropping them could add warnings.

No test needs new assertions. It's worth confirming that page navigation still narrates once after the last click and that Repeat still re-narrates.